Negative card balances are not round-tripping. When a card is read, the cash and subsidy balances come back positive even if the card records them as negative. When a card is written with a negative balance, the stored data is correct, but the object's own Cash and Subsidy values are left positive afterwards, so a later write or display uses the wrong sign. Reading a card and writing it back should preserve negative balances, and Cash and Subsidy should always report the signed value, since cards that are overdrawn or carry a negative subsidy are otherwise misreported.

On read, the code builds m_cash and m_subsidy from 3-byte big-endian values in m_DataArea row 1, bytes 0–2 and 3–5. The existing comment admits that the sign flags in byte 14 are ignored. On write, the encoder stores a negative balance as its magnitude plus a flag bit, 0x02 for cash and 0x01 for subsidy, combined into FFlag and placed in m_DataArea[1, 14]. It gets the magnitude by negating m_cash and m_subsidy in place. The two paths are therefore asymmetric. Read never applies the flags, and write loses the sign on the object itself. Once a write happens, Cash and Subsidy read positive, and a second write stores them without the flag.

To fix the read side, I check byte 14 after decoding. If bit 0x02 is set I negate m_cash, and if bit 0x01 is set I negate m_subsidy. These are the same bits the writer uses, so the two agree by construction. I keep the flag check separate from the magnitude arithmetic so the decoding of the three bytes stays unchanged.

On the write side, I could take the absolute value inline in each byte expression. Instead I copy m_cash and m_subsidy into locals, flip the locals, and use them for the byte packing. That keeps the flag logic in its existing shape and leaves the fields untouched, so the object's signed values survive any number of writes. The rest of the write, including the FFlag assignment and the CheckNUM(1) checksum into byte 15, stays as it is. The checksum is computed after byte 14 and the balance bytes are set, so it still covers the flag.

There are a few edge cases. Zero is never flagged, so it encodes cleanly. A flagged zero read from a card becomes 0 - 0, which is harmless. Magnitudes above 0xFFFFFF are silently truncated by the byte masks. That behaviour is not new, but it is worth a look. Tests should cover several cases. A card with byte 14 set to 0x03 should read both balances negative. Writing negative Cash and Subsidy should produce the expected magnitude bytes and flag 0x03 while Cash and Subsidy stay negative afterward. Writing twice should give identical bytes. A full read-write-read cycle should preserve the signs.